The test helper that reads SWF files carries its own copy of the zlib inflation logic for compressed ("CWS") files, next to a separate helper that inflates zlib data inside tags. These two copies can drift apart. The CWS body should be produced by the same shared inflation logic so that both paths behave identically.

Right now, when Signature is "CWS", the constructor builds a DeflateStream over the file starting at byte 10. That skips the 8-byte header plus the two-byte zlib header. It copies the output into a MemoryStream and assigns the result to Body. The static Inflate(tag, offset) already does the same thing generically: it skips offset + 2 bytes and inflates the rest. So calling Inflate(file, 8) covers exactly the same range, file.Length - 10 bytes from position 10. The result is identical, and the duplicated block collapses to one line. The uncompressed branch still slices from 8 as before.

Because Inflate now serves whole files as well as tags, I'm renaming its parameter from tag to bytes and rewording the doc comment. The comment now says it handles a file or a tag and explains the zlib header skip, which the removed inline comment used to state. Callers pass the argument positionally, so the rename probably breaks nothing, but named-argument uses are worth a grep. A test should confirm that a CWS file still decompresses to the same Body bytes as before and that tag inflation is unchanged.